In the garage, dragging the ship view down so the camera tilts slightly below level makes it jump to the top of the allowed vertical range instead of staying just below level. A small downward tilt within the allowed range should stay where the player put it.

CameraRotator clamps pitch by adding the drag delta to TransformToRotate.rotation.eulerAngles.x and passing the result through Mathf.Clamp with VerticalAngleRange. Euler angles come back in 0..360, so a tilt just below level reads as about 350. With a range like (-10, 30), that value is clamped to 30, and the view flips to the upper limit. The existing comment even describes this: 350 is cut to 30.

I want to map the current pitch into -180..180 before adding the delta and clamping, using (x + 180) % 360 − 180, so 350 becomes −10. I considered keeping the pitch in a separate field, but a wrap right at the point where it is read is smaller and keeps the rest of the method as it is. Yaw is not clamped, so it can stay as it is.

The test needs to drag more than once. After the first drag the pitch is already below level. The second drag then reads back a value near 360, which is the exact case that breaks. The test boots to the hub, opens the garage and sets the range to (−10, 30). It drags twice and releases, then expects the euler x to be 354, within one decimal place. That value probably depends on the default sensitivity and inversion, so I should check those.